The class that holds the insert-after handles for SetWindowPos is named WIA. That name says nothing about what it holds, and it reads like an unrelated acronym. Anyone reading a SetWindowPos call has to look it up to learn what WIA.HWND_TOP means. The class should have a descriptive name, and the popup code should still build and behave exactly as it does now.

The popup display code shows the HTML popup and the two image popups with ShowWindow and SW_SHOWNOACTIVATE. It then calls User32Dll.SetWindowPos with WIA.HWND_TOP and SWP.NOACTIVATE to place each form at tempLeft/tempTop at its own width and height. WIA is the holder class for the insert-after constants (HWND_TOP as zero, HWND_BOTTOM as one, HWND_TOPMOST as minus one, and a minus-two handle). Its name does not convey that, so I am renaming it to HwndInsertAfter, which matches the role its doc comment describes.

I am doing a plain rename, not inlining IntPtr.Zero at the call sites. Inlining would lose the self-documenting HWND_TOP name. The values stay the same, so z-order and the no-activate behaviour do not change. Every reference to WIA has to be updated. In this file that means the three SetWindowPos calls. Other files probably use WIA too and still need a search, or the build will fail. No new test is needed beyond a clean compile. A quick check that the popups still appear on top without taking focus is enough.